The test helpers that drive the forms have two gaps. Each test that asks for message boxes to be answered starts another timer that never stops. After a few tests, several timers compete for the same boxes, and a test's list of captured texts can miss messages that an older timer took, so assertions on the last message become unreliable. Also, Executar always passes an empty EventArgs, so handlers that need real event data, such as a grid double-click, cannot be driven through it. The upcoming complaint tests need both of these fixed.

Right now ResponderMensagens builds a fresh list and a fresh Windows Forms timer on every call. Its Tick handler finds every open form whose type name contains "MessageBox", records its msgbox_text, and clicks Yes or closes the box. The timer is never stopped or disposed. Each test calls it at the start, so every earlier timer stays alive on the thread and keeps answering boxes into a list nobody reads any more. Whichever timer ticks first takes the box, so a later test can see its message recorded in an earlier test's list. An assertion like mensagens.Last() in the new complaint test would then fail depending on timing.

I'll keep a single static list and a single static timer. The timer is created and started only on the first call. Every call clears the list and returns that same instance, so each test sees only the texts shown since it asked. I could stop and dispose the previous timer on each call instead, but a test that forgets would leak one again, and one long-lived responder is simpler. There is a catch: a list returned to an earlier test is the same object and gets cleared, which is fine only if tests do not run concurrently. I still need to check how xUnit is set up here before I rely on that. While I'm in the handler, I'll switch the static Enumerable calls to extension syntax. That needs System.Linq in scope in this file, which I should confirm.

Executar finds a non-public method by name and invokes it with no arguments, or with the form and EventArgs.Empty. A handler typed for DataGridViewCellEventArgs or DataGridViewCellMouseEventArgs cannot accept an empty EventArgs, so reflection rejects the call. I'll add an optional event-args parameter that falls back to EventArgs.Empty, so existing callers don't change. The encaminhamento test, which currently does its own reflection call to GridEncaminhamentos_CellMouseDoubleClick, can then use Executar, and its System.Reflection import can go.

The complaint test should pin down both fixes. After saving, the last captured message must be the success text. Double-clicking a search row through Executar with real cell args must fill the reply tab with that complaint's name and code. Existing tests should still pass with the shared responder.